The SimpleFramework toolkit is being moved into the RosterViewerLib library so it can be exercised by the RosterViewer test project. Its cursor enumeration's fallback member is also renamed from Base to Default, the cursor every element starts with. The WPF interface layer still refers to the old namespaces and the old member name, so it no longer builds against the relocated toolkit. It needs to compile and behave exactly as before: the same point, size and cursor conversions, with the default cursor still falling back to WPF's inherited cursor.

This converter file imports SimpleFramework, its Controls, Input, Media and Media.Effects namespaces. It also aliases SPoint and SRect from the old root namespace and spells out SimpleFramework.SSize in the size overload of Convert. Once the toolkit sits under RosterViewerLib.SimpleFramework, none of those names resolve. I move every import and alias to the new root, including the fully qualified SSize parameter.

There is a snag with Pen. The toolkit's Media namespace has its own Pen, which the drawing-context interface uses, and this file also imports System.Windows.Media. With both namespaces imported, an unqualified Pen becomes ambiguous. I could qualify every use in the file, but that touches far more lines. Instead I add two aliases: Pen points to the WPF type, and SPen points to the toolkit's. Existing WPF code keeps compiling unchanged, and toolkit pens can be named explicitly where a conversion needs them. I still need to check whether anything else in this file, or elsewhere in the interface project, imports both Media namespaces.

For cursors, SCursorType.Base becomes SCursorType.Default, matching the element's initial cursor. I update the case label and the doc comment. The mapping stays the same: Default and any unknown value return null, so WPF uses the inherited cursor, and the named cursors map as before. A test should pin down that Convert(SCursorType.Default) returns null and that Hand maps to Cursors.Hand. The other interface files still need a look for leftover old-namespace references.